The gRPC service project does not build: DownloadAlarmFilesStream and DownloadEventFilesStream each have two overrides in the same service class. One set reads a single request.FileName. The other, in MasterListenerService.6.cs, reads the AlarmFilesNames / EventFilesNames lists and replies with Items. The runtime's clients use that second shape. The project should compile with a single implementation of each call, the one those clients use.

In this part of the service, DownloadAlarmFilesStream and DownloadEventFilesStream each build one path from request.FileName under KERNEL.Paths.AlarmsFolder and stream that one file back. MasterListenerService.6.cs overrides the same two methods. Because the class is partial, the compiler treats them as duplicate members and the build stops. These are not overloads, and the compiler cannot pick between them. The client sends a list of file names and reads the Items of each reply, so the .6 versions are the ones to keep.

I'm going to wrap both duplicates here in #if false blocks, each with a comment saying which method it repeats and why that one wins. I'm not deleting the .6 versions, since they match what the client actually sends. I'm also not deleting these bodies outright: keeping them disabled leaves a reference in case the single-file form is wanted again. The neighbouring methods, UploadEventHistoryFile and GetRunningProjectInfo, stay as they are. Startup maps MasterListenerService, so the service has to compile before the server can start. A test should confirm the project builds. It should also send a DownloadAlarmFilesRequest with several AlarmFilesNames, and the same for events, and check that Items come back for each name.